The comments on SimBase cite section numbers from a design document ("doc 3.6, 7.2", "doc 7.2.5"). Those numbers mean nothing to someone reading the code and will go stale as the document changes. The comments should describe the code on its own terms, with no document references.

The summary on SimBase says the class holds a base's live combat state: turrets, hack/sabotage cores, alarm and assault. It also says geometry and loot live in BaseLayoutDefinition. That description is fine, but its first sentence ends with a parenthetical "(doc 3.6, 7.2)". The field comment above ConduitsCut, SectionHitBy and SectionsLost has a similar "(doc 7.2.5)". These references are opaque without the document, and renumbering the document would quietly leave them pointing at the wrong sections.

I'll remove the citations and keep the wording. The summary sentence then ends after "assault", and the field comment becomes "Conduits and lost sections." Rewriting the comments further isn't needed, because they already explain the intent. This touches only comments, so behavior stays the same and there is nothing for a test to pin down. Other files may have similar "doc" citations that are probably worth a look, but this file is the focus here.